When a fiscal lot is closed "only in the printer", the lot should stay open in the system. Today the lot's closing date is still set, so it no longer counts as open. Also, moving the selection in the lots grid can fail when the binding position points past the end of the list. A printer-only close should leave the lot open, and selection changes should not fail.

In the printer-only close path, after the user confirms the Yes/No prompt, the code sets .fecha_cierre to ClsMain.FechaHora on Cls.FiscalLote. The prompt itself warns that nothing will be saved in the system. Because the date is set on the shared lot object, the lot probably looks closed to anything that later reads or saves it, even if this path never persists it directly. The fix is to stop setting the date here. The "system only" and full close paths keep setting it. A test should close a lot through btnCerrarLoteSoloFiscal and then check two things: fecha_cierre in the database still has a year of 1900 or earlier, and the grid still shows the one row.

Separately, dgvLotes_SelectionChanged checks only Position > -1 before indexing bgsLotes.Item. When the filtered list shrinks, for example after a lot is closed and drops out of the grid, Position can briefly be at or past Count. Adding Position < Count guards against that, and it is simpler than reordering refreshes elsewhere. When the position is out of range, the lot and the lines grid should probably be cleared, just as they are for -1, but I still need to check what that branch does.